Right now the battle starts playing its report while the opening cutscene is still on screen. Fighters act, and the result can even resolve, behind the cutscene. Battle playback should wait until the opening cutscene has finished, so players see the actual fight.

Update in BattleModule always ticks PlayerMgr. Then, once Fighters exist and waitDrama is false, it calls PlayRounds(). If that returns true and ResultManager has a Result, it calls FightOver and counts _overTime down. Nothing in this check looks at the cutscene, so rounds advance while the CG is playing. The cutscene is exposed through CGController.Instance, which is probably non-null only while it is alive. I'll add CGController.Instance == null to the short-circuit chain ahead of PlayRounds(). That way no round is played, and the over-timer doesn't run, until the cutscene is gone.

I keep PlayerMgr.Update() outside the gate so fighters still animate. That needs a look for side effects during the CG. Another option is to reuse the waitDrama flag, but that would need the cutscene code to set and clear it, which couples two systems. Checking Instance is simpler. Whoever ends the CG must null Instance on destroy, or the battle never resumes; that needs checking, and a test should pin it. Another test should confirm that no action plays while a CG instance exists. The class summary gets a note about this.